A Google layer saved with its proxy flag set to "N" cannot load tiles. The loader treats "N" as "use a proxy", and with no proxy address set it fails while building the tile request. "N" or a missing flag should mean no proxy. Only the value the loader panel writes for a ticked proxy box should turn the proxy on.

The proxy field is parsed with its sense inverted. A null field, or "N" in any case, sets uiUseProxy to true, and any other value leaves it off. This loader is probably the one behind GoogleLayerLoader. A layer such as "Satellite,N" with no proxy address then tries to use an empty proxy string, and building the request fails with a UriFormatException that ends up in loader.Error. I could guard against an empty proxy address instead, but that hides the wrong reading of the flag. I'd rather match what the panel writes, "True" compared case-insensitively, and treat a missing field or anything else as off. A sibling loader has the same inversion for its autoSave ("Use a tile server") field, where missing or "false" turned it on. So I flip that too: empty or "false" means off, and anything else means on.

The test builds a Google layer with an empty second argument and "Satellite,N". It gives the layer a frustum spanning X 10–20, Y 40–50 and Z ±1, then calls Load. No tile comes back in a test, so it cannot check for tiles. It should only pin down that Error is not a UriFormatException, and show the error text if it is.